Library item statistics use action names that are inconsistent across item types. Examples are ExcelSheetDeckRename, RenameCachedWorkbookTrigger, ShapeDeleteFromLibrary and DeleteSlideDeck. Rename, delete and edit on the Excel sheet deck item should report under the same library-action naming the other library items are moving to. That way, usage reports can group library actions consistently.

ExcelSheetDeckItemViewModel overrides RenameActionType, DeleteActionType and EditActionType. Today they return ExcelSheetDeckRename, ExcelSheetDeckDeleteFromLibrary and ExcelSheetDeckEdit. Other library item view models are being moved to Lib-prefixed actions in the same pass: text range, workbook, document, shape, dynamic template and slide deck. The sheet deck would be the odd one out, so it needs LibRenameSheetDeck, LibDeleteSheetDeck and LibEditSheetDeck. The base class probably just passes these values to stats tracking. Only the enum member changes. TypeName and the edit-check behaviour described in the summary stay as they are.

I only change the values this class returns. I am not adding a lookup or a mapping layer, because each subclass already declares its own actions. The LorviLinActions enum needs the new members, and I still need to check whether the old names are used elsewhere before anything is removed. A test should confirm that rename, delete and edit on a sheet deck record the new action values.